The firmware build threshold for relative SNR support (1010) is written as a bare number in two places in the PHY detection code. Other build gates and tick-per-second conversions elsewhere are also bare literals. These thresholds should be named, shared values, so they read clearly and cannot drift apart.

Right now the PHY detection code sets SupportsSNR by comparing _target.EFXVersion() against the literal 1010 in two places. One sits in a try block whose catch treats SNR as unsupported; the other is in the Sft9001 branch. Nothing ties the two literals together, so one could be changed while the other is missed. The same pattern shows up elsewhere: 1016 gates boot ROM and NVRAM access, and 10000000 converts ticks to seconds. I'll move all of these to named members on the shared Const class, here as MinimumRelativeSnrBuild.

I'm keeping Utilities.IsBuildGreaterEqual and the surrounding control flow as they are, because only the source of the number changes. The try/catch fallback keeps working as before. The point to watch is that the constant's value is exactly 1010, or SNR detection shifts. A test should check that builds 1009 and 1010 give false and true, on both the generic path and the SFT9001 path.